The end-to-end test for signing an order waits on the page text "MenuId = CustomerSignature" after tapping "Sign order". That wait is brittle: it matches on an internal menu identifier rather than on the signature popup actually appearing. The test should wait for the popup itself before going on.

After the context menu opens, the test taps the "Sign order" item and then calls WaitForPage looking for "MenuId = CustomerSignature". Next it taps Items[1] and expects a page whose view model is SignatureViewModel. So the intermediate screen is a signature popup, but the wait is keyed to a property value that could appear in other places, or could change with the menu model. Elsewhere the test already anchors on the view model header, as with "view model: SignatureViewModel". Probably the sturdier approach is to do the same here and wait for "view model: SignaturePopupViewModel".

That confirms the popup is the active page before Items[1] is tapped. It also keeps the step consistent with how the rest of the test detects page changes. I leave the default timeout as it is, since the earlier wait passes 30 explicitly and this one does not. I should check that the popup's page dump really prints that exact view model header.